The test host can only fire protected event handlers such as OnMouseDown on the designer overlay. New tests for in-place editing need to fire handlers on other controls too, for example pressing Return on the in-place editor. Without that, the path that commits an edit cannot be tested.

Today the host's Call method looks up the handler on typeof(OverlayWindow) using the non-public instance flags and the exact EventArgs type, then invokes it on Overlay. That is tied to the overlay window. It also relies on GetMethod finding the method on that type. A protected handler such as OnKeyDown usually lives on a base class like Control, and I don't want to depend on how reflection treats inherited non-public members.

So I'm adding a static overload that takes any Control. It walks from control.GetType() up through BaseType and uses DeclaredOnly on each level. The first match is the most derived override, and invoking it keeps virtual dispatch. If nothing matches, it throws MissingMethodException rather than a NullReferenceException. The instance Call now just delegates with Overlay. The edit test should prove that OnKeyDown with Return on the KDMultiLangBox hides the editor and commits the text.